The admin page's billing events panel should list only payment events from the Dodo provider. The payment events query now filters by provider, so the page has to use the matching filter. Otherwise it may not compile, or it may fail to show Dodo events.

The admin page loads several dashboard datasets in parallel as tasks. One of them, billingEventsTask, calls DatabaseService.GetPaymentEventsAsync with limit 25 and a named argument paySource set to "dodo". The database service's filter parameter is being renamed to provider. The name probably matches how payment events are now labeled in storage. Because the call uses a named argument, the old name stops compiling as soon as the signature changes. So the fix here is to pass provider: "dodo" and keep the limit of 25. I could switch to a positional argument to avoid breaking on a future rename, but a named argument keeps it clear which filter the string applies to.

I still need to check the other callers of GetPaymentEventsAsync, and confirm that the stored provider value really is "dodo" in that casing. A test should verify that this page's query returns only Dodo events, capped at 25.